The exact-type guards at the top of the `Write` methods in `PrpgSerializer` are hard to read and inconsistent. Some cast both sides of the `Type` comparison to `object`, some wrap the whole test in several layers of parentheses, and some cast the instance to `object` before calling `GetType()`. The guards are repeated across many message types, so the noise adds up and the partial class looks like it has several different conventions. I want every guard written in one plain, readable form. Behaviour must not change: the exact type is still written, and a subclass still throws through `ThrowUnexpectedSubtype`.

Every `Write` in `PrpgSerializer` starts with the same guard. It compares `obj.GetType()` with `typeof` of the declared message type and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. In this file, the check for `C2S_GetUserRanking`, `C2S_GetUserSequenceList`, the other `C2S_GetUser*` requests, `C2S_Login` and `C2S_Logout` casts both operands to `object` before `!=`. The other parts of the partial class do the same thing in other styles. One wraps both sides in `(object)` with extra parentheses. Another writes `((object)a).GetType()` or `((object) instance).GetType()` in the test and again in the argument to `ThrowUnexpectedSubtype`.

Nothing is broken here. The work is about readability, and about not making readers wonder whether the casts matter. Casting both sides to `object` makes `!=` a reference comparison instead of `Type`'s own operator. For the runtime type objects that `GetType()` and `typeof` produce, I expect the two comparisons to agree, so the exact-type rule should hold. I still want to confirm this against the target framework before relying on it. Casting the instance to `object` before `GetType()` does nothing useful, because `GetType` is defined on `object` and these message types are presumably classes. I'll check that none of them is a struct, since a cast there would box.

The form I want is `obj.GetType() != typeof(X)`. In the other files the argument passed to `ThrowUnexpectedSubtype` should also be a plain `GetType()` call. I'm deliberately not switching to `obj is X` or `IsAssignableFrom`. Both accept subclasses, and that would defeat the guard's purpose. The comments say a subclass would carry members this writer never emits, so writing it would silently truncate. Calling `Type.Equals` would also work, but it is wordier and no clearer than the operator. Removing the guard is not an option either. I'm keeping the guard bodies the same: the same `typeof` target and the same `obj.GetType()` argument. That way the exception should report the same expected and actual types.

On edge cases: if `obj` is null, `obj.GetType()` throws before the comparison in both the old and new form, so that path should not change. Behaviour for the exact type should not change either. The writer goes on to `WriteFieldHeader` and `WriteInt64` or the string handling as before. I'm touching only the guard line, so the field order, the always-written `user_id`, and the null or empty handling in `C2S_Login` stay as they are.

The edit has to cover the whole partial class, not just this file. That includes the `StageScore` and `StarData` writers, the `UserAbilityInfo`/`UserApplication`/`UserComment`/`UserDungeonStatus`/`UserFacilities` writers, and the `C2S_GetUserFacebookNotFriend`/`FellowshipRecord`/`FollowerList`/`FriendCode` writers. There are probably more in files I haven't opened yet, so I'll search for the `(object)` pattern around `GetType()` across the project. That search should cover both the doubly-parenthesised variant and the variant that casts the instance. I'll leave the surrounding comments alone, because they describe the rule and the rule isn't changing.

For tests, I want one that serializes an exact instance of a few representative messages, such as `C2S_Login` and `C2S_GetUserStageScore`. It should assert that the bytes match what the current code produces. A second test should pass a subclass of one of the message types and assert that `ThrowUnexpectedSubtype` still fires with the declared type and the subclass type. Passing null should still throw before anything is written.